The static scene-building helper that wires up test scenes has collected dead weight. Some lookup tables carry entries that probably no longer match any real field or type, one builder method takes a parameter it never uses, an import is unused, and the code that auto-creates components for unfilled fields repeats itself. Please tidy this so the tables list only what the scene actually needs and the fill logic is easier to follow. The scenes it builds must come out wired exactly as they are today. This matters because the tables are what people read to see what a scene contains.

The class builds whole scenes in code. Tables decide what gets attached: `requires` maps a script type to the components it reads from its own object, `panels` names GameObject fields that should carry a UIPanel, and a third table adds tweens or shake events to named objects. `Fill` walks a component's fields by reflection, stepping up through base types while they belong to the game assembly, and gives each unset field a value. It prefers a component already on the same object, then a shared manager, and otherwise makes a child object named after the field and adds the component there.

Several of these entries look stale. I believe "_PauseObj", "GameOverObj" and "GameClearObj" no longer match any GameObject field that gets built, so their `panels` entries and the TweenAlpha entry for "GameClearObj" do nothing. The `Blue_Ice` row in `requires` lists the same two components as the `Skill` row, so it is probably redundant. Before I delete it I still need to check how `requires` is looked up and whether `Blue_Ice` derives from `Skill`. If it does not, or if lookups do not walk base types, removing the row would drop components from Blue_Ice objects. I also need to confirm nothing reaches those field names another way, such as by string.

`BuildUpgradeButtons` takes a `root` transform it never uses, so I'll drop the parameter and its one call site. It also copies `fourColors` into a local for no reason, so I'll read `fourColors` directly. `System.Collections` is unused. `typeof(GameManager).Assembly` is evaluated three times inside `Fill`, which recurses across every built object, so I'll hold it once in a static readonly field named `game`. That is clearer and saves repeated lookups, though nothing depends on the speed.

The main point of care is the creation branch in `Fill`. Today it makes the object and then splits. For a game-assembly type it adds the component, sets the field at once, recurses with `Fill`, and uses `continue`. For any other type it adds the component and falls through to the shared `if (value != null)` assignment. I'll merge this into one path: add the component, recurse only when the type belongs to the game assembly, then assign `value` and let the common assignment set the field.

That merge changes two things. First, the field is now set after the recursive `Fill` rather than before it. That should not matter, because the recursion fills the new component's own fields and resolves shared managers through the `shared` dictionary, not through the parent's half-filled fields. Second, game-assembly types no longer skip whatever follows `if (value != null)`. I need to read the rest of that loop body to confirm it only assigns the value, or at least does nothing that should be avoided for freshly made game components. The `buildingPrefab` early `continue` and the preference for the object's own non-UIWidget component are left alone, so prefab building behaves as before.

A test should build the scene both before and after the change and compare the result. It should check that upgrade buttons are still named per colour with `myColor` and `_buyPrice` set. It should check that auto-created game-script fields are non-null and have their own nested fields filled. It should check that Blue_Ice objects, if they are built anywhere, still get a CircleCollider2D and an AudioSource. And it should check that every remaining entry in `panels` still ends up with a UIPanel.